The animation handler's sprite code mixes 2D and 3D vectors and relies on silent conversions between them. It also casts a value to float in a way that suggests float division when the result is actually whole pixels. Nothing renders wrong, but the code misleads anyone reading or changing it. I want the vector types and that arithmetic to say what the code really does, with rendering left exactly as it is.

`spriteSize` is declared as a Vector3 but starts out as a `new Vector2()`, which only works through Unity's implicit conversion. The UV buffer entries are filled with `new Vector3(x, y)`, and the buffer is probably a Vector2 array, so those are narrowed silently too. In the sheet-setup code, the height is `(float)(animationInfo.Sheet.height / animationInfo.Frames)`. The cast sits outside the parentheses, so the division is still integer division, as the comment above it says (a 100 px sheet with 3 frames gives 33 px rows). The cast reads as if someone wanted float division, and it invites a "fix" that would change the row height and shift every UV.

I'll make each constructor match its target type: a Vector3 for `spriteSize` and Vector2 for each UV entry. I'll drop the misleading cast and let the int result widen implicitly into the Vector3 constructor. That keeps the truncation and lets the comment describe the code alone. I am not switching to float division, because that would change the frame rows and the UV `y0`/`y1` values. None of this should change behavior. I still need to check the `uvs` declaration and any other files that touch these buffers. A test should pin `spriteSize.y` at 33 for a 100 px sheet with 3 frames, and check that the four UV corners for a given frame and direction match the values the current code produces.